Test code spells out the save file's location, Platformer/GameSave/save.txt under the save folder, and its XML int format in several places. That covers TestGame.OnLevel, the SaveFile property and the trial test's setup and reading. If the save path or format moves, each copy has to be found and fixed. Tests should state the location and format once and share them.

Today TestGame.OnLevel creates the GameSave directory under the folder and writes "<?xml version=\"1.0\"?><int>" plus index minus one. The SaveFile property builds the same path from SaveFolder. The trial test repeats that path to seed a save of 3, and its SavedIndex helper repeats it again to read the file back. Four copies of one fact are bound to drift apart.

I'll put the location and the writer on TestGame as static helpers that take a folder. OnLevel, SaveFile and the trial test can all call them. They must be static because the trial test writes its save before any TestGame exists. It then builds a game on that folder with its own constructor, not through OnLevel. Writing the save has to keep creating the directory first, or a fresh folder fails. The text has to stay exactly as it is, because SavedIndex reads it back with a regex on <int>. Behaviour should not change. The existing tests, starting on a given level and the trial leaving a saved 3 untouched, are what should confirm it.